The temperature log (LogProt\TemperaturProt.txt) doesn't record the readings passed to Temperaturprotokoll_erstellen. Each appended line carries no data, and its timestamp may be stale because the current time isn't refreshed. Each entry should hold the given data, stamped with the actual time of writing.

Right now Temperaturprotokoll_erstellen backs up the log as Copy_of_TemperaturProt.txt, counts its lines and rotates above 100, then appends one line. That line is built from Inhalt, which starts as an empty string, so the Daten parameter never reaches the file. The stamp uses AktDate and AktZeit as they already stand, because aktuelleZeit() is never called in this method. That leaves the time of whatever last refreshed those members, or nothing at all on a first call.

My fix is to call aktuelleZeit() at the start of the method and to start Inhalt from Daten instead of "". I'm not refreshing the time in every caller, because that would be easy to forget. The rotation and backup logic stays as it is. A test should call the method with a known string and check two things: that the last line ends with that string, and that it carries today's date.